The Collector script, which pulls magnetic pickups toward the player and collects items on contact, is hard to read. One field is misspelled, and a couple of locals use single-letter names that say nothing about what they hold. Anyone working on pickup or magnet behaviour has to stop and decode them. Please clean up the naming so the code reads clearly, without changing how collection or the magnet radius behaves in the game.

The Collector stores its starting collect radius in a private float named defaltRadius. Awake sets radiusCollect to 2 and copies that value into the field. The per-frame update restores radiusCollect from it in the else branch. MoveToPlayer finds a collider with Physics2D.OverlapCircle and tries to get a MagneticObjectOnGround into a local called m, calling MoveToTarget when one is found. DestroyToPlayer, for colliders whose AddXPPoints is flagged moving, gets an ItemOnGround into a local called i, adds its item to the InventoryManager, and destroys the object.

Nothing is broken. The misspelling and the one-letter names just make the file harder to scan, especially where i would normally be read as a loop index. I'll rename the field to defaultRadius and the locals to magnetic and itemOnGround. This is a pure rename. I'm deliberately leaving the logic alone, including the explicit null initialisations before TryGetComponent, even though they could be folded into the call's result, so the behaviour stays exactly as it is.

defaltRadius is private and has no SerializeField attribute. Renaming it should therefore not affect anything serialized in Unity, but I should still search the project for other references to it. The local renames are confined to their own methods, so they need no such check. A test, or a quick play check, should confirm three things: the collect radius still returns to 2 when the magnet isn't active, magnetic pickups still move toward the player, and moving items still reach the inventory.